In the routine that parses the declaration file into a liquidation object, two local variables carry misleading names. One is called `annoImposta` (tax year), but it holds the identifier taken from the FILEXML file name. The other is called `data` (date), but it holds only the day from RFS091GG. Please rename both so the names say what they hold. The parsing behaviour must stay exactly the same.

Right now the FILEXML header case splits the file name on underscores. It takes the third segment, pads it to 5 characters, cuts it to 5, and stores it in `annoImposta`. That value is used only to set `Frontespizio.Identificativo` when the `[PAG1]` section starts. So the variable is really the identifier, not a tax year. In the same way, `data` receives only the RFS091GG field, which is the day. It is later joined with `mese` and `anno` to build `DataImpegno`. Calling it "data" next to `mese` and `anno` hides that it is just one part of the date.

I rename them `identificativo` and `giorno`. These names match the property they feed and sit naturally beside `mese` and `anno`. This is a pure rename: I change the declarations, the FILEXML and RFS091GG assignments, the `[PAG1]` use, and the `DataImpegno` format call. Nothing else should use these locals. The compiler will catch any use I miss. An existing parsing test, if there is one, should still show the same `Identificativo` and a `DataImpegno` built from day, month and year in that order.